When a player's joint is torn off and later mended, the ripped part does not return to where it belongs on the body; it stays wherever the rip left it. Mending should put the joint back at its original spot and orientation relative to the player, wherever the player has moved since.

Right now do_Awake keeps tr_confJointPos, but that is just a reference to confJoint.transform itself, not a copy of its pose. So when mendJoint assigns confJoint.transform.position and rotation from tr_confJointPos, it is copying the transform onto itself, and nothing changes. After that the motions are locked again, but from the displaced pose the rip left behind.

I'll capture actual values in do_Awake: the transform's localPosition and localRotation as a Vector3 and a Quaternion. mendJoint will write them back as local values. Saving world position and rotation at awake would be wrong too, because the player moves and turns after that, and a stale world pose would fling the part away. Local values put the part back relative to its parent, which is probably the body it hangs from. This depends on do_Awake running before any mend. If it hasn't, the cached rotation is the default all-zero quaternion, so the call order still needs a check. A test should rip the joint, move and rotate the player, mend, and then confirm that the local position and rotation equal the ones from before the rip.